The design sheet for printed documents (receipts, invoices, bills, and the other kinds in the print type list) cannot be opened for a given document kind, because it has no constructor. Users need to reach a page per document kind that does several things. It shows an info line and a live preview. It lets them open the design in the designer, refresh the preview, print a test copy, go back to the stock design, or delete the design and fall back to plain text. When the design is saved in the external designer, the preview should update without the user doing anything.

The sheet already has a Yenile(bool bildir) method and a static Klasor property. Yenile refreshes both the preview and the info text, because both depend on whether the design file exists. Nothing constructs the sheet, though, so it never gets a key, a title or the settings object. The fields, label, preview control and buttons are never set up. I am adding a constructor that takes the type key, the page title and the Ayarlar. It stores all three, creates the info label and the Onizleme preview, and adds them to Controls.

The five buttons share one small local helper. It builds a Btn at font size 15, wraps the click action in Safe, records the button in tuslar for layout, and adds it to Controls. "Hazır Dizayna Dön" writes the default design via FrBelge.VarsayilanYaz and refreshes with notification. "Dizaynı Kaldır" is destructive, so it goes through Arming.Click to require a confirming second press. Only then does it delete FrBelge.Yol(key) and refresh quietly. The secondary buttons use BK.Secondary and the delete button uses BK.Danger.

The designer is an external tool, so the sheet cannot be told directly when a design is saved. Instead a timer compares the file's last-write time with sonYazma. A missing file counts as DateTime.MinValue. A failed read makes the tick return and try again later, so a file still locked by the designer does nothing. Yenile(true) runs only when the time differs. That assumes Yenile keeps sonYazma current, which I need to check. The constructor does an initial quiet Yenile(false) and then starts the timer. A test should cover three cases. Deleting the file leaves the preview on plain text. Restoring the default brings a design back. A change in the file's write time triggers a refresh.